A method in the webservice controller class that loads a table by building "SELECT * FROM " plus the table and filter computes a midnight date string for today on every pass. Nothing in the shown code reads it. That dead work should go, leaving query behaviour unchanged.

Inside the loop, right after resetting dS and dsRecord and assigning sTable, the method builds ExpDate by concatenating today's month, day and year with " 12:00:00 AM". The next statement builds SQLStatement from Table and Filter alone, and none of the code I'm touching reads ExpDate. I still need to confirm that no later part of the method refers to it, either in a query or a comparison. If nothing does, it is leftover code that costs a little work on each pass and misleads readers into thinking expiry filtering happens here.

I'm deleting the local declaration and its assignment outright rather than wiring it into the query. Adding an expiry condition would change which rows come back, and that isn't asked for. The compiler will flag any remaining reference. No behaviour should change, so a test only needs to show that the same Table and Filter still produce the same SQLStatement and the same result set.